Two service behaviours have no test coverage. A predicate query with an empty predicate string should fail with error code 1. The structure export as a DOT file should escape double quotes in node labels, so a name like Say "hi" still yields valid DOT. Regressions in either would currently go unnoticed.

The predicate query test already checks that `PredicateQueryAsync(2, ["name"], "name LIKE 'A%'")` returns `ErrorCode` 1. It never passes an empty predicate, so nothing pins down how the service treats a blank filter. I am adding a call with type 11 and an empty string and expecting error code 1. Before relying on it, I need to confirm that type 11 is otherwise a valid query target. If it is not, the assertion could pass for the wrong reason.

For the DOT export, the generic-value test block already holds the `test` service. I can create a document titled Say "hi" through `t.Document` and then inspect `GetCurrentStructureAsDotFileAsync().dot`. The output probably contains every node in the project, so `Assert.Contains` on one line fits better than comparing the whole string. That line should be the quoted document id followed by a label whose inner quotes are backslash-escaped. The C# escaping has to produce a literal backslash before each quote in the label.